When this control is finalized rather than disposed explicitly, its Dispose override still reaches into the embedded media browser control: it reads the selected revision and unhooks event handlers. That object may already be finalized. The finalizer path should leave the browser alone. Only an explicit Dispose should remember the selected revision and detach handlers.

Right now Dispose(bool disposing) ignores the disposing flag. Whenever mediaBrowserControl is non-null and not IsDisposed, it copies SelectedRevision into _selectedRevision and removes the Loaded and SelectedMediaChanged handlers. That happens on the finalizer path too. The existing comment says the IsDisposed check is there because a finalizer call may find the browser already disposed. But that check doesn't help much. During finalization the managed child may already have been finalized without being marked disposed, and touching it from the finalizer thread is unreliable. The standard pattern is to touch managed members only when disposing is true.

So I'll add disposing to the condition and keep the null and IsDisposed checks, because an explicit Dispose can still find the browser disposed. I'll also reword the comment so it matches the new behavior. On finalization, _selectedRevision simply isn't updated. That's fine, since nothing will read it afterward. The rest of the method, probably including the base.Dispose call, still needs a look to confirm it isn't inside this condition. A test should check that Dispose() captures the revision and detaches the handlers, and that Dispose(false) doesn't touch the browser.